When a save with an empty bag is loaded, or the bag is otherwise empty, opening the shop's bag view can still show item entries left over from before, such as items from the other game. An empty bag should show only the empty-bag tip, with no leftover items.

Right now the refresh method in Control_Bag reloads BagData from playerManager.GetBagList(). If the count is zero or less, it turns on Tips and returns false straight away. The cleanup loop that walks the existing Bag entries and then calls Bag.Clear() only runs after that check. So when the bag becomes empty, the old BagAttr entries are never torn down and stay on screen next to the tip. That is the state reached by loading an empty save after items were given in another game.

The fix is to clear the old entries first, every time, and only then decide between showing the tip and returning false, or hiding it and returning true. Guarding the early return with its own cleanup would repeat the loop for no gain.

The shop's OnTypeChange also drops its early return for the same type, so reopening the shop always rebuilds the view. A test should load an empty save after owning items, open the shop, and check that the empty-bag tip text shows and that no BagAttr remains.